Several nested property types of the Application Signals `CfnServiceLevelObjective` are missing fields that CloudFormation supports. From the interface types, the goal's `Interval` cannot be read, nor the request-based SLI's `ComparisonOperator`. The SLI metric is missing `DependencyConfig`, `KeyAttributes`, `MetricDataQueries`, `MetricType`, `OperationName` and `Statistic`. Code that works with these interfaces cannot set or read these settings, so some SLO definitions cannot be expressed or inspected. All of them should be available as optional properties on the interfaces. Existing implementations must keep compiling, and an unset value should read as null.

Today `IGoalProperty` declares `AttainmentGoal` and `WarningThreshold` and nothing in between. The request-based SLI interface declares `MetricThreshold` with no comparison operator. `ISliMetricProperty` declares only `PeriodSeconds`. Each declared member is a default interface property that returns null, carries `JsiiOptional`, and has a `JsiiProperty` attribute giving the jsii name and type. Anyone holding the interface type sees only these few members. The other CloudFormation fields cannot be set through a user-written implementation, and reading them from an interface reference means casting to something more concrete.

The cause is that the interfaces fall behind the resource specification: `Interval`, `ComparisonOperator`, `DependencyConfig`, `KeyAttributes`, `MetricDataQueries`, `MetricType`, `OperationName` and `Statistic` are simply not declared. The same gap probably exists across the library. I notice the Connect `IValidationProperty` gets `Enum`, the DMS settings interface gets `CloudwatchLogsEnabled` and `SelectionRules`, and the Bedrock AgentCore, Bedrock flow and DataZone interfaces get similar members. So this is one instance of a broader catch-up, and I should follow the shape those use.

I want to add each missing member the way the existing ones are written: an expression-bodied default returning null, marked `JsiiOptional`, with a `JsiiProperty` attribute whose optional flag is true. One alternative is to make the members abstract. That would force every existing user implementation of these interfaces to change, which is a breaking change for purely optional settings. The other alternative is to leave the interfaces alone and tell callers to cast to the proxy or the concrete class. That is exactly the awkward situation this work is meant to remove. Defaults returning null keep old implementers compiling and make an unset value read as null.

Types need care. Plain strings map to `string` for `ComparisonOperator`, `MetricType`, `OperationName` and `Statistic`. The nested structures need a union with `IResolvable`, so their C# type is `object`. That covers `Interval`, which points at `IntervalProperty`, and `DependencyConfig`, which points at `DependencyConfigProperty`. `KeyAttributes` is a union of a string-to-string map and `IResolvable`. `MetricDataQueries` is an array whose elements are themselves unions of `IResolvable` and `MetricDataQueryProperty`, and the array as a whole can also be `IResolvable`. The jsii type strings have to spell out these unions exactly, including the map and array collection kinds, or marshalling across the runtime will misbehave. I keep members in alphabetical order by jsii name, as the existing ones are.

Beyond the interfaces, the proxy classes and the concrete property classes need a look. If the `_Proxy` for each interface does not already expose these properties through `GetInstanceProperty`, values coming back from the JavaScript side will always read as the interface default of null. The concrete classes likewise need settable counterparts so users can supply values. The referenced types `IntervalProperty`, `DependencyConfigProperty` and `MetricDataQueryProperty` must exist with matching fqns. That needs checking in the rest of the module.

A test should build each of the three structures with the new fields set and read them back through the interface type, confirming the values survive. Union-typed fields should be tried both with a plain value and with a token. A second test should confirm that an implementation written without the new members still compiles and returns null for each. I also want a check that the attribute names and type strings on the new members match the jsii manifest, since a typo there would only show up at runtime.